When an area is set up to save attachments in a separate folder, the attachment folder the save dialog proposes ignores the area's own "E-Mail-Domäne Anlage" setting. It follows the mail's domain setting instead. As a result, attachments end up in the wrong place, either with or without the domain subfolder, whenever the two settings differ. The proposed attachment folder should follow the attachment domain setting.

In frmSaveMail, every place that fills tboOrdnerAnlage from _OrdnerAnlage calls GetDirectory with _WithEmailDomain. That is the flag for the mail folder. The same flag is already used for tboOrdnerEmail a few lines earlier. So an area that has no domain for the mail but does have one for the attachment (or the reverse) gets the attachment path built as if it had the mail's setting. There are three such calls: the two branches in the initial setup around _EmailWithAttachment, and the later one after GetDomains() runs again. All three need to use _WithEmailDomainAttachment instead. The tboOrdnerEmail calls stay as they are. The branch that copies tboOrdnerEmail.Text when _WithAttachment is false also stays unchanged, because it has no separate folder to resolve. I should check that _WithEmailDomainAttachment is read from the area line where I expect it to be. I also need to confirm it is set before these calls run, probably next to _WithEmailDomain.

A test should pin down the mismatched case. It uses an area with the mail domain off and the attachment domain on, and a domain file that maps the sender's domain to a subfolder that exists under the attachment folder. After the dialog opens for the first selected mail, tboOrdnerEmail should be the bare mail folder. tboOrdnerAnlage should be the attachment folder plus the domain subfolder.